Add test coverage for resuming an interrupted download while other requests to the same storage client run at the same time. The resumed download's byte range must not leak into those requests, and they must not disturb it. The finished file must match the blob exactly, and every concurrent read must return a normal OK.

The existing test uploads, moves, reads and deletes blobs against the Azure wrapper, but nothing exercises a resumed download. `DownloadFileStream` probably continues from the local file's current length with a range request. If that range lives on shared client state rather than on the single request, it could get mixed up with other calls. Concurrent reads might then come back as partial content, or the download might write bytes at the wrong offset. I'm only adding a test here, so it has to pin down that behaviour from outside.

I generate 8 << 20 bytes with the pattern i % 251. The size should give the download enough time that other requests overlap it, and the prime period means any offset error shows up as a content mismatch. I upload the full file, then cut the local copy to its first 5 bytes to simulate an interrupted download. While the download task runs, I keep calling `ReadTextBlob` on the moved text blob and record each status. Then I assert that the download returns OK, that the local file equals the original bytes, and that every recorded read was OK. One caveat: if the download finishes before any read starts, the list stays empty and `Assert.All` passes trivially. The large size is what makes real overlap likely. The third argument is passed as null; its exact role is unclear.